The sheet-rename undo/redo code, and the code around it, calls helper methods with opaque names like m_av, m_as and m_d, and properties like p_b. Readers can't tell what rebinding custom names or chart series references actually does. Give these members descriptive names so the rename/undo flow and the related formatting code read clearly, without changing behavior.

In this undo/redo action, once the sheet is restored I walk the workbook's custom names and run each one through the parser. One call, parser.m_av, takes an expression plus the old and new data models and returns a rebound expression. Another, parser.m_as, takes a name with this.sheet and the view and returns an expression or null. After that, chart data sources call m_d(originalSheetName, sheet) on Category and SeriesName. Nothing in these names says what they do, so I'm renaming them by what they do at the call sites: RebindExternalExpression, ResolveSheetCustomName and ReplaceSheet. Other files carry the same kind of names, such as NumberFormatExtendData.p_b and CellPainter.m_d, so those become Formatter and ToComplexBorder in the same pass.

This is a pure rename. Arguments, null checks and control flow stay exactly as they are. The existing `expression2 != null` guard and the null checks on Category and SeriesName remain. Every definition and every caller across the project has to be renamed together, or the build breaks. I'd also want a look for any reflection or string-based lookups of the old names. Existing tests for sheet rename undo/redo and chart series references should pass unchanged, and that is what confirms behavior is preserved.